The monitoring code maps each of the twelve product codelist hierarchy types to a codelist item id using bare integers: 240 to 245 for codelists 1 to 6 and 253 to 258 for 7 to 12. The same numbers are repeated across several monitoring classes. Nothing ties them together. Because the numbering skips from 245 to 253, a typo or wrong pairing is easy to make and hard to spot. I want these ids to have names, defined once, so every place reads the same value. Behaviour must stay exactly as it is.

In this method, a switch on MonitoringDefaultHierarchyType maps Codelist1 through Codelist12 to integer literals. Codelist1 to Codelist6 map to 240 to 245, and Codelist7 to Codelist12 map to 253 to 258. The same literals appear in the sorting parameters of the monitoring answer query. They also appear in the static column initialisation, where a comment warns that the numbers are not consecutive and each must stay paired with its own CodelistN field. The assortment row status id 1570 is hard-coded as a bare number in the same way. The problem is not a wrong value. The problem is that the meaning lives only in comments and in repetition.

I'll refer to these ids by name through a CodelistItemId enum in the Codelists namespace. At each use I cast with (int)CodelistItemId.ProductCodelistN, because DbIntParameter and the result variable here are both int. I prefer an enum to private constants in each class, because constants would still be duplicated per file and the point is one shared definition. I keep the switch structure as it is. Turning it into arithmetic on the enum would break on the gap between 245 and 253. Each file that uses the enum needs a using directive for Ixritec.BusinessLayer.Codelists. I should also grep for any remaining 240–258 or 1570 literals in the other monitoring files, and probably beyond them.

The main risk is a wrong underlying value in the enum, especially around the jump from ProductCodelist6 to ProductCodelist7. A test should pin each of the twelve hierarchy types to its exact old number (240–245, 253–258). It should also check AssortmentRowStatus equals 1570. Any hierarchy type outside Codelist1 to Codelist12 should still fall through the switch and keep the previous default result.